The interaction-progress action reports the wrong value. With several effectors interacting, Progress holds whichever active effector comes last, not the least-advanced one. Once every interaction ends, it keeps its old value. It should report the minimum active progress, so FSMs can wait for all interactions to finish.

Today the action calls GetMinActiveProgress() and throws away its result. The only write to Progress happens inside the loop, where each active effector overwrites it. So the output is the progress of the last in-interaction effector in array order, not the computed minimum. When no effector is in interaction, nothing is written and Progress stays stale. I also want the action to read interactionEffectors fresh from intSys after the null check, so the loop always walks the current system's effectors. I'm not sure anything else keeps that field up to date.

The fix is to drop the write inside the loop and assign Progress.Value from the method's return value. The zero-progress skip stays, so an interaction that hasn't advanced never becomes the minimum. A test should start two effectors a frame apart, so their progress differs, and expect the smaller value. It should then run the system past the end and expect 1, which is probably the starting value of returnProgress when nothing is active.